The CSV export routine in our grid control joins every value with a string held in a local variable named `Adder`. The name says nothing about what the variable is for, and anyone reading the export code has to trace it to learn that it is the field separator between values. Please give it a name that states its purpose, so the header-writing and row-writing paths read clearly. The exported files must not change in any way: the same separator, the same quoting, and the same trailing-comma behaviour as today.

Right now the export sets `valueQuote` to an empty string and `Adder` to ",". When `ReportCode` is "-1" it sets `valueQuote` to a double quote and assigns `Adder` to "," a second time. `Adder` is then appended after every value except the one in the grid's last column. That happens in three places: the header loop that reads column names from the `DataTable` behind `Grid.ItemsSource`, the header loop that uses `Grid.Columns[i].Header`, and the cell loop. The variable is the field separator, but `Adder` does not say so. That is the whole problem, so I'll rename it to `valueSeparator`, which matches the `valueQuote` beside it.

I'm keeping this to a pure rename on purpose. It's tempting to drop the redundant `Adder = ","` inside the `ReportCode == "-1"` branch, or to fix the trailing-comma issue the existing comment describes. The comma is left off only when `i + 1` or `col + 1` reaches `Grid.Columns.Count`, so a hidden last column leaves a trailing comma. Changing either of these would alter output or intent beyond naming, and the task asks for byte-identical files. So the redundant assignment stays, now under the new name. It is harmless, and it keeps the branch showing which settings "-1" controls.

The variable is local to this method, so renaming it doesn't reach any other code. I need to update the declaration, the assignment in the branch, and all three append sites, and make sure no use of `Adder` is left behind that would break the build. For a check, a test could export the same grid under `ReportCode` "-1" and under another code, before and after the rename, and compare the files exactly. It should cover a grid whose last column is hidden, so the trailing-comma quirk is confirmed to be unchanged.